Pausing from inside a game and then pressing the pause toggle again does not reliably resume with the "3" countdown; the pause panel's state and the GUI's own paused flag disagree. Also, signing in to Facebook does not load the player's game achievements, so in-play achievement popups may not reflect what the account has already earned.

Today the pause branch in InGameGUI shows the ad, sets IA.instance.pause, sets Time.timeScale to 0 and activates pnlPause, but it never sets isPaused. The TogglePause handler probably reads isPaused to choose between pausing and resuming, so after this pause it likely tries to pause again rather than hiding the panel and starting the countdown. Setting isPaused alongside the other pause state keeps the flags consistent, which is simpler than changing the toggle to read IA.instance.pause. The pause test should click TogglePause, expect pnlPause gone and lblCountDown reading "3", wait out the countdown, pause again, then go home. I also check that Time.timeScale is 1 right after ButtonHomeClick, before the menu scene loads.

For achievements, the FacebookWrapper login path saves prefs and fetches the high score but not the achievements. I add GetGameAchievements() there. The achievements test currently fakes login with a "FacebookLogin" pref; instead it should log in for real through ButtonConnectLeaderBoard on the menu. That needs an onMenu hook in GameTest.Play, run after the menu loads and before play.